The IXTEREL industrialization screen is out of step with the current shared components. Its movement-type filters still use the old names for the "output only" and "input only" type values. Its informational label also keeps the plain "Normal" style, while other screens now show their instruction labels with a highlighted background. I want the screen to use the current filter values and the highlighted label style, so it builds against the components again and looks like the rest of the app.

Right now the form sets up labelControl_Informacao with CALTARIX_Estilo_Informativo using eTipo_Informativo.Informacao and eEstilo_Informativo.Normal. Then it swaps the designer text for a message that shows the real number of processes. The two movement filters, caltarixFiltro_Movimento_Saida and caltarixFiltro_Movimento_Entrada, set CALTARIX_Filtros.Tipo to eMV_Tipo.Apenas_Saida and eMV_Tipo.Apenas_Entrada, and both set Gera_Nota to Sim. Other screens, such as the FENVETOR NFe_Irma form, are moving their informational labels to eEstilo_Informativo.Fundo_Destacado. The filter enum values this file uses are probably now named Saida and Entrada in Manutencao_Tipos_Movimento_Filtro, so the old names no longer match.

The fix is to change only the enum arguments. I'll switch the label to Fundo_Destacado and the filter types to Saida and Entrada. Gera_Nota, CALTARIX_Permitir_Opcao_Todos and the text override stay as they are. I still need to check that Saida and Entrada keep the same "only" meaning and not "output plus something". If they did mean something broader, the output list could start showing input types. A quick check is to open the screen: the output filter should list only output types that generate a note, the input filter only input ones, and the label should appear with a highlighted background.